When the layer list switches between showing all layers and showing only used ones, each layer's visibility flag is not kept in step. Layers hidden from the list should be marked not visible, and all should be visible in show-all mode. Parsing the layer script should also release the Lua state even when parsing throws.

Right now the list-building code looks at the show-all setting. It copies either every layer from allDataList into dataList or only the layers whose IsUsed is true. It never touches layer.IsVisible, so that flag keeps whatever value it had before. Anything bound to IsVisible can therefore disagree with what the list shows. I'll set IsVisible inside both loops: true for every layer in show-all mode, and equal to IsUsed otherwise. That way the flag follows the same rule as the filter, and unused layers are explicitly set to false rather than left unchanged. A test should switch ShowAll back and forth and check IsVisible on both used and unused layers each time.

In the parsing method, the Lua instance is disposed by hand at the end. Any exception from DoString, GetTable or the LuaTable casts skips that call. A using declaration disposes it on every exit path, so I'll switch to that and drop the explicit Dispose. The early return sits before the instance is created, so it is unaffected.